A piped system cannot yet be extended in Design Mode. When a second indoor unit is added to an already piped system in the design dialog and the piping button is pressed, Piping Schematic should place the new unit on the drawing page. Automatic Piping should then give each indoor unit exactly one incoming tube. The mode the dialog gives its piped systems should be treated like the design and drag‑and‑drop modes the drawing side expects, so that re‑designing a piped project works end to end.

In the GlobalModule enum, two members take implicit values: OperationModeTypeAllRefrigeration follows All, and AutoMode follows Added = 11. Neither lines up with a PropertyMode value, while most of their neighbours do: DESIGN equals PropertyMode.Design, and Tubing and DragDrop equal PropertyMode.DragDrop. I think the design dialog's piping path marks a system with one of these two members. Code that later checks for Design or DragDrop would then not recognise it, so a unit added to a piped system is probably neither placed by Piping Schematic nor piped by Automatic Piping. I still need to confirm exactly which comparisons trip over this.

The smallest fix that fits how the enum is already written is to alias the members, as the file does for Tubing, Cooling and Normal. OperationModeTypeAllRefrigeration becomes equal to DESIGN and AutoMode equal to DragDrop. I prefer this to adding special cases at each comparison site, because one alias fixes every check at once. Aliasing does change the numeric values. I need to check that nothing stores these members by number or relies on them being distinct from DESIGN or DragDrop, for example in a Select Case or a round trip through a saved file. Members declared after AutoMode keep their explicit values, so they are unaffected.

The test extends the existing design scenario in DesignModeTests. It opens the design dialog again, picks the first system node on the combo tab and selects the first data row of the indoor‑unit grid. It then presses add and piping and runs Design from the ribbon. It should assert that every indoor unit's Shape is on the SdoPage. After that it accepts the PipingPatternSelectDialog and runs auto‑tubing. It should pin down that there are exactly two indoor units and that each has a single InItems entry, and that entry is a Tube. The existing save‑and‑reopen check then runs on the larger project.